The test scene builder numbers track items from 0 and names the circuits panel "panelCircuits". The game probably numbers track items from 1, with 1 as the first qualification a new save opens and 2 as the first race, and looks the panel up as "PanelCircuits". Because of this, the progression logic cannot be tested faithfully. The built menu should match both conventions.

Today TrackList assigns position = list.Count, so the first qualification sits at 0 and the first race at 1, and the comment says a new save opens the race. The game's progression code probably looks items up from 1: getTrackItem, getLastTrackItem, and saveResult opening the next item after a podium. With items off by one, unlocking and "last track item reached" can't be checked. Also, the circuits panel is created as "panelCircuits", but the game probably expects "PanelCircuits". I'd rather align the fake scene with the game than bend any game-side lookup, so I'll shift positions by one and rename the panel.

Every caller has to follow. The "UI Root/.../play" paths in tests and the driver program need the new panel name. Game(0)/Game(1) become Game(1)/Game(2). RaceScene must open item 2 explicitly before clicking it, since a new save opens only the qualification. Tests should check that a podium in qualification 1 opens item 2 and makes it the last item reached. They should also check that a fourth place opens nothing, a third place opens the next item, and winning the last item of track 1 doesn't open the first item of an unbought track 2.